There is no way today to turn on the game's room connection test through the `--tools` setting, so exercising join and leave against a local main server has to be rigged up by hand. A `roomtest` tool is wanted. It should join the room the main server gives out, leave it again whenever the menu loads, and count both, so room handling can be checked and tested automatically.

Tools.Place already builds the opt-in developer tools from the `--tools` list. menutest, fps, back and the others are each guarded by On(name), most also by a scene check, and most are added under the root `Tools` object. Nothing handles RoomConnectionsTest. That component has to survive scene changes, because it joins in one scene and leaves on the next menu load. So I am not putting it under `Tools`, which is probably rebuilt for each scene. I attach it to the kept `App` object, found with Engine.Find("App"), and only when scene == "app", so it is added once and not again on each menu load. I also update the header comment that lists the tools.

Its testServer needs to point at the local main server. I build a DOAgarGameServerParameters named "Test" on 127.0.0.1, of type FFA, with the port taken from Settings.GetInt("main-port", 25000). That way tests can pass `--main-port` to pick the port. A test should start the client with `--tools roomtest` against FFA servers. It should then step until the component on App reports exactly one connection and one disconnection.